The car enemy's health bar is wrong at full health. It treats 100 as full, so an enemy that starts at 20 health shows a mostly red, shrunken bar. A full-health enemy should show a green bar at the bar's own width.

Today UpdateHealthBar lerps from green to red by 1 - _health * percent and scales the bar's x by healthScale.x * _health * percent. As the old comment says, percent assumes 100 health is full, so at the starting 20 health the colour parameter is 0.8 and the bar looks nearly dead. healthScale also needs a look: nothing in Start captures it from the bar. I want both values derived from this enemy's own setup. In Start, percent becomes 1 / _health_start and healthScale becomes healthBar.transform.localScale. Hardcoding a different maximum would break again for any enemy tuned to another starting health.

There are edge cases. If _health_start is an integer type, 1 / _health_start is integer division and gives zero, so I need to confirm the field's type. A zero start health would divide by zero. Setting healthScale in Start also means healthBar must be assigned before Start runs. A test should give the bar a non-unit width such as 2, let Start run, call UpdateHealthBar at full health, and assert that localScale.x is still 2.